The test scene helper in RoundTests keeps a `resume` field for the pause dialog's resume button, but no test reads it. It should stop exposing that unused handle, so that the fixture only carries what tests actually touch. The resume button must still be created and wired to the pause script.

The Scene class exposes a set of Transform fields (keyboard, slots, hintButton, hintLayout, mediumOk, resume, no, leave, newGame) that tests use to click buttons. When it builds the leaving dialog, it creates the resume button with Game.Button and assigns it to both pause.resumeButton and the Scene's own resume field. The other tests probably never reach for `resume`, so the field is dead weight. I'm dropping it from the declaration and keeping the assignment to pause.resumeButton, so PauseScript still gets a wired button and its behaviour is unchanged.

The other option would be to leave the field alone or write a test that uses it. But nothing calls for that right now, and trimming the fixture is simpler. I still need to search the rest of the project for any reference to `scene.resume`, because that would fail to compile once the field is gone. The tests themselves stay the same. The existing pause and leave tests should still pass, which shows the resume button is still created.